The middle-tier implementation under the VallaLio.Impl namespace still refers to the public contract namespace by its old name, VallaLioPublic, in using directives and in fully qualified type names. The public assembly's namespace is now AC_MiddleTierPublic, so the implementation needs to point at that name throughout. This covers its sub-namespaces (calibration, exceptions, sweep, post-processing, transformation, utilities) and qualified types such as MTEnum enums and the event argument types. Until this is done the implementation does not line up with the public contract it implements, and it will not build against it.

This file, a partial of the VallaLio.Impl class that handles setup/cal serialization, shutdown and channel defaults, pulls in VallaLioPublic and six of its sub-namespaces. In a few places it also spells the namespace out in full: the ChannelEnum parameter of SerializeAndCreateZipSetupAndCalForSingleChannel, the EventHandler types used to unhook mobius2_LockErrorEvent and mobius2_LockErrorEvent4p, and the ApplicationEnum.APP_SPARAMETER comparison that decides whether SparamData.NumPoints is set to 201. Once the public namespace is called AC_MiddleTierPublic, every one of these references breaks.

The fix is a pure rename. I change each using directive to the matching AC_MiddleTierPublic namespace and rewrite each fully qualified name. I do not want to rely on the new usings and trim the qualifiers to short names. Some of them, such as ChannelEnum and ApplicationEnum nested in MTEnum, might be ambiguous next to VallaLio.Impl types. Keeping the full qualification keeps the code's meaning exactly as it is. The VallaLio.Impl namespace itself and AC_SerialIO stay as they are; only the public contract moves.

The unsubscribe lines deserve care. The -= only works if the delegate type and the handler resolve the same way as the matching +=. That means every place that constructs EventHandler<OneParamEventArg<IVesuviusLockedError>> and the TwoParamEventArgs<IVesuviusLockedError, UInt32> variant has to be renamed consistently. Serialization is the other concern. Type names stored in existing setup/cal zip files or SerializationInfo streams may embed the old namespace, so loading older files probably needs a look, perhaps a binder. In this file the SerializeAndCreateZipSetupAndCalForSingleChannel signature changes only in its namespace.

The same rename has to run across the rest of the implementation project: TransmisionReflection, the noise-figure device class, and the files using MTEnum aliases or a plain using directive for MTEnum. A search for any leftover "VallaLioPublic" should come back empty. To pin this down, a build against the renamed public assembly is the main check. Beyond that, I want to run a round trip through SerializeAndCreateZipSetupAndCalForSingleChannel and a restore for one channel, and test the shutdown path that unsubscribes the lock-error events in both the internal and the external-ports test set configurations. I also want to confirm that the S-parameter app still gets 201 points after defaults are applied.